The set-menu form's switch-specific actions are gated on older switch-type names, CALTETIX3C and Cisco, and these no longer match the switch-type enumeration the rest of the client now uses. Other forms are moving to the renamed members. This form needs to follow, so it still builds and still shows the CALTETIX 3C and Cisco Phone action groups when the system settings enable those switch-type menus.

Right now AddSwitchSpecificRelatedActions checks ShowSwitchTypeMenu with SwitchType.CALTETIX3C before it adds the CALTETIX device, station and station-address actions. It checks ShowStandardSwitchTypeMenu with SwitchType.Cisco before it adds the Cisco Phone, Cisco Directory and device-information actions. The enumeration's members are now named differently. Related forms already refer to CALTETIX_3C for the CALTETIX switch and to Unified_Communications_Manager where Cisco was used. The old names probably no longer resolve, so this file needs the same mapping.

The fix is a name swap only. The setting calls, the action classes and the group captions ("CALTETIX 3C", "Cisco Phone") stay the same. The Cisco branch also serves standard Cisco set devices, so it has to keep using ShowStandardSwitchTypeMenu rather than ShowSwitchTypeMenu. I'll also search the project for other uses of the old member names, including None and CS1000, which are mapped elsewhere. A test should confirm that with each setting enabled the matching action group is populated, and with it disabled the group is left out.